In the table-to-clipboard export, the two text builders have names that contradict what they hold. The one called "tab" is filled with the culture's list separator, and the one called "semicolon" is filled with tabs. A comment has to explain the mix-up. Anyone reading the call that hands both texts to the clipboard helper can easily think the arguments are swapped, and a later "fix" could break pasting. The builders should be named after their contents. What lands on the clipboard must not change.

Right now two StringBuilders are built in parallel. Both get the version line, the environment data, and every data element. Between elements, builderTab gets CultureInfo.CurrentCulture.TextInfo.ListSeparator and builderSemiColon gets '\t'. The call then passes builderSemiColon first and builderTab second. So the first argument is the tab-separated text and the second is the list-separated text, which is what the comment above the call says. The behaviour is correct. Only the names are inverted, and the inline comment exists just to warn about that. The "SemiColon" name is wrong in a second way too: the list separator depends on the culture, so it may be a comma or something else, not always a semicolon.

I could keep the names and swap which separator each builder receives. That would still need the call arguments reordered, and a name tied to a semicolon stays misleading. Instead I'll give the list-separated builder a CSV-style name and keep builderTab for the one that really holds tabs. Then the appends line up, the comment shrinks to a plain statement, and the call reads as builderTab first and the CSV text second. All of this stays inside this method. I should still check that ClipbardUtilities.SetToClipboard really treats its first argument as the tab text and its second as the list-separated text, as the comment claims.

A test should check the clipboard output for a small dataset. The first text should have tabs between fields, and the second should use the current culture's list separator. Both should start with the version line and the environment line, and neither should have a trailing separator after the last element of a row. It should pass the same before and after the rename.